The artifact evolve result window still writes out full namespace paths for framework types, such as Framework.Core.View.UIWindow, Framework.Manager.WindowManager, Framework.Core.Asset.LoadAssetItem and Framework.Core.View.AlignType. The other hot-update windows are moving to short names. This window should use the same short names so it keeps compiling once they are brought into scope, and so it reads like its siblings. Behaviour and window ids must not change.

Today Window_HotArtifactEvolveResultScript writes each framework type with its full path. That covers its UIWindow base class, the LoadAssetItem parameter of LoadAssetCallback, and the WindowManager calls. HideWindow hides window 3221. In OnOKClick, ShowWindow opens 3200 with ArtifactMax when Rank is at least SkillIds.Count, and opens 3220 otherwise, both centered with AlignType.Center. The sibling windows are dropping the Framework.* prefixes, and TipManager is losing its Assets.Script.Game... path. That suggests the types are reachable without qualification now, or will be soon, and this file should follow.

I'll shorten each reference to the bare type name and leave the literal ids 3221, 3200 and 3220 alone. Some siblings are also swapping UIWindowType values for WindowID constants, and one moves from AlignType.Common to AlignType.Default. I could do the same here, but this file only uses numeric ids. I don't know the WindowID names for these windows, so swapping them would risk changing behaviour. AlignType.Center keeps its member name. I still need to confirm that the short AlignType resolves to an enum that has Center.

The using block at the top of the file probably needs a look. It has to bring in whatever namespaces now hold UIWindow, WindowManager, LoadAssetItem and AlignType, or the bare names must resolve some other way. I also need to check that no second type with one of these names makes a reference ambiguous. The main test is that the project compiles. Beyond that, a quick manual check should show OK opening 3200 at max rank and 3220 below it, and the window closing by id 3221.